The home map's event news button should open the event portal on the events the server announces, not on the daily events. Each announced item can be an event with stages or a quest group with quests, and each should show as its own card. This path needs a screen test like the ones for special missions and daily events, so that it stays working.

Today the screen tests enter the special missions and the event portal's daily events from the home map, then read the filled scroll views. The map now has an "EventNews/Show" handler. It plays the click sound and dispatches SwitchToEventMode with StageGroupId null and IsDailyEvent false, so the portal opens on announced events. Nothing pins down what that portal then lists. I'll reuse the existing helpers rather than build a separate harness. LayOutEventModeScene prepares the scene, and Enter(map => map.Button_EventNews, MVStateModule.State.EventMode) presses the button. I'll update the class summary so it also mentions the announced events.

The modules fill the screen after the state switch, so the test must wait until EventModeUI shows exactly two entries before it reads them. Then it checks the order of the news items' LinkTarget values, "Weekend" then "SpringQuest". It also checks the card types: the event with stages should be an EventModeScrollData, and the quest group a news-style EventScrollData. Checking both kinds is the edge that matters, because a portal that renders everything one way would still show two entries. The server fixture probably has to announce exactly these two items. I still need to check how the announcement data is seeded.